The chat-opening code and the AutoFitEditor helpers are harder to read than they need to be. They spell out zero vectors by hand and hold one-off temporaries just to set the talker's avatar sprite. Tidy them so the intent is clearer, with no change in behaviour.

When ChatManager opens a chat, it instantiates CanvasChatPanel at a zero position built with new Vector3(0,0,0). It then stores the Image from TalkPeople in AvatarCharacter and the Table from the hit transform in TableTalker. It uses those two only to assign TableTalker.JammerPhoto to AvatarCharacter.sprite. Nothing else in the visible block reads either temporary, so I can collapse them into one chained assignment. Using Vector3.zero gives the same value and states the intent directly. AutoFitEditor zeroes offsetMin and offsetMax with new Vector2(0,0) in two places, and Vector2.zero swaps in cleanly there too.

Chaining makes no difference to null handling. If TalkPeople has no Image, or the hit object has no Table, it fails the same way as before. Adding guards would change behaviour, so I leave that out. The order also stays put: the lookups still run after Instantiate, as the existing comment requires. A quick manual check that the panel appears and shows the right avatar photo is enough to confirm this.